Mods currently cannot learn when a character's armour absorbs a hit. The damage pipeline already tells mods about damage, healing, effects and targeting, but armour wear stays invisible. Mods need to be notified each time armour loses hit points, so they can react to it or track it.

In the armour loop of TowerDefenseCharacterInstance, each armour takes up to `absorbed` of the incoming damage. If it lacks PASSDAMAGE, the remaining damage becomes zero (with ABSORBOVERFLOW) or drops by `absorbed`. `ArmorDamaged(armor)` then runs, and the character's `OnArmorHurt` callback fires. Nothing reaches the mod extension points, even though the damage pipeline, buffs, healing and targeting in the other files now report to them.

Right after `ArmorDamaged`, I build a single armour-change record and send it through `ValriLioExtensions.Notify` on two points: `ArmorChanged` and `ArmorObserved`. The record holds the character's handle, `armor.ArmorName`, the old hit points, the current `armor.hitPoints`, `armor.isRemove`, and the source "Hurt". I take the old value as `hitPoints + absorbed` and don't capture it before the hit. That only holds if `absorbed` is exactly what was taken off, so I still need to check that. `character` is null-checked with `?.` on the next line. I also need to confirm that `GetHandle` accepts null.

A test should check that both notifications fire once per armour hit, in order and before `OnArmorHurt`, with the right before and after values and the right removal flag.